The split layout code refers to one interface, IResizableNode, under several global alias names: tpx, ISplitContainerElement and ISplitLayoutItem. The aliases are confusing and make the code hard to follow. All uses should name the interface directly so the aliases can be dropped, with no change in behaviour.

SplitContainer.GetChildLocation returns a tuple whose third and fourth items are typed as ISplitLayoutItem. Its neighbours are found with "as ISplitLayoutItem". That name is only a global using alias for QuaneniaSoftware.Internal.IResizableNode, and the same interface also appears as ISplitContainerElement and tpx in other files. The tuple type is therefore the same after renaming. Callers such as DockGuidePanel, which builds a fallback tuple with these generic arguments and reads ContainsWorkspace from the neighbours, keep working as before.

I write IResizableNode everywhere and delete the three alias lines from the global usings file. This has to happen in one step, because once the aliases are gone any leftover use will fail to compile. That covers SplitContainerPanel and the docking arrangement code that uses tpx. A project-wide search for the three names still needs doing. The other aliases, such as apR and IDockTargetCore, are left alone. Since this is a pure rename, existing layout and dock tests should pass unchanged. A build that succeeds is the main check.